Picking up a second boost or shield while one is already active ends the effect too early. The earlier pickup's timer still fires, so the effect drops before its full duration. Each new pickup should give the full duration counted from that pickup.

In the trigger handler of HarleyVRodDef, a boost pickup turns on shieldPar, sets CollisionFalseScript.boostCheck and schedules BoostCancelFunc with Invoke after 10 seconds. A shield pickup does the same with shieldCheck and ShieldCencalFunc after 5 seconds. Invoke only queues calls and never replaces them. So if a second boost is grabbed 8 seconds after the first, the first scheduled call still runs 2 seconds later. It resets timeScale and hides the effect, and the player loses most of the second pickup. The fix is to call CancelInvoke for the same method name just before each Invoke. That restarts the timer from the latest pickup. A flag to skip re-arming would be the wrong approach, because it would throw away the refresh.

Each CancelInvoke only cancels its own method name. Because of that, a pending boost cancel and a pending shield cancel don't interfere with each other. Both cancel functions probably still hide shieldPar, which is shared, so an ending boost can still hide the visual while a shield is active. That interaction needs a separate look. A test should pick up a boost, pick up a second one partway through, and assert that boostCheck and the effect are still active past the first pickup's deadline. It should also check they end at 10 seconds after the second pickup. A matching test should cover the shield at 5 seconds.